The small URL-opening helper passes its URL to the wide-character WSOpenURLW entry point of WSUtilities.dll. Under Mono outside Windows the string arrives as UTF-8 instead of UTF-16, so the URL is garbled. It should arrive as a proper wide string on every runtime.

WSOpenURLW is declared with CharSet.Unicode, but its strURL parameter carries MarshalAs(UnmanagedType.LPTStr). On Windows under .NET, LPTStr resolves to a wide string, which matches what the W entry point expects. Mono treats LPTStr as the platform's native string type instead, which is UTF-8 outside Windows. The native function then reads single-byte text as UTF-16 and gets nonsense. The doc comment claims that LPTStr with CharSet.Unicode guarantees wide marshalling, and that only holds on Windows.

The fix is to state UnmanagedType.LPWStr explicitly, so the parameter is always marshalled as UTF-16 whatever the runtime. I could drop the MarshalAs attribute and rely on CharSet.Unicode, but an explicit LPWStr leaves no room for runtime-specific interpretation. I keep CharSet.Unicode and EntryPoint as they are, and I update the summary to explain why LPWStr is used. The other P/Invoke declarations in the project probably need a look for the same LPTStr pattern. A useful test would pass a URL containing non-ASCII characters and check that the native side receives identical UTF-16 code units.